Three things go wrong at the end of a round and in the tutorial. When a round is lost, the result screen shows a score of 0 and rank F, but the high-score table still records the round's real score. After a finished game, the menu opens on top of it, so pressing back returns to the finished game instead of leaving the app. In the tutorial, making three decisions before step 25 moves on does not carry the player past step 26. Lost rounds should store a score of 0, back from the post-game menu should exit, and the tutorial should advance correctly.

In the tutorial check, when the first unshown step is index 25 and `Decision_Counter` is 3, the code logs "3 Decisions Completed" and writes `tutorials[FindLastIndex(x => x.Shown == false)].Shown = false`. That write changes nothing. It picks the last unshown step, which is already unshown, and sets it to false again. The comment below it says step 25 moves on when the count is not 3 and step 26 moves on when it is 3. With three decisions, the player should therefore get past both. The fix is to mark the current step shown, using `FindIndex(x => x.Shown == false)` and setting `Shown = true`. The rest of the tutorial loop then probably advances past 26 at the next step time. A test should jump the clock close to 18:50 and compare two cases: with no decisions the tutorial should land on step 26, and with three decisions on step 27.

On the result fragment, the `HighScore` record takes `Score = score` whatever `result` is. The screen already treats a loss as 0 with rank F, so the stored row disagrees with what the player saw. I'll store `result ? score : 0`. Rank keeps coming from `t_rank.Text`, which should already read F on a loss. A test over the three loss reasons (deadline passed with cases still active, support roll failing, opposition at 225 votes) should check the reason text, "0", "F" and a single stored `HighScore` of ("F", 0).

The intent back to `MainActivity` is created with no flags, so the menu stacks on top of the finished game. I could finish the hosting activity after `mcallback.Click(1)`. Setting `ClearTop | NewTask` on the intent where it is built keeps the behaviour next to the code that decides to leave, and it clears the game from the back stack. The non-custom extras stay as they are. Custom rounds still send a bare intent, so a test should check that a custom win stores no high score and that "State" is missing (−1).

The existing counter and election test uses `Next_Day` and then asserts against whatever `Parameters(game)` happens to hold. That would pass even if a view were bound to the wrong field, as long as the two values matched. I'll rework it to make one decision through the ministry list, write fixed values (chance 70, votes 3 and 2), and assert those literals. The second count cell should then be highlighted instead of the first, which I believe follows from the decision made.

While I'm here, I want regression tests for behaviour the jobs depend on. Pausing and resuming within one tick should still leave a single game loop, so the clock moves about 20–30 game minutes over the wait and not double. Back-to-back banners should each stay up for their time before fading. The meeting screen should hide Join when no meeting is called. The election forecast should scale the reported share over all seats and label it win or lose. The guide should run from page 0 to 16, and both the guide and the resign-cancel path should close settings and let the clock resume. The tutorial should hold the bonus marker and ads until it finishes, and the first cases after day 3 should raise the infection stage with its banner.

Edge cases to watch: the loss test has to set `Removed` so that fast-forward actually reaches the result screen. The tutorial test needs `Interval_Counter` set close to the step boundary so the wait stays short.